In the basic customer order form, when an article is added by typing its code and the order is saved without anyone entering a quantity, the saved order can end up with a wrong line amount or order total. We need automated coverage of that path: the saved detail line should carry a positive price, its amount should equal that price, and the order's total should equal the line amount. This catches regressions in a common way of capturing orders.

The existing tests in this class drive forms through `_e.Abrir`, reflection calls via `Entorno.Llamar`, and checks against the cloud database with `_e.Nube`. None of them covers frmEditarPedidosCteBasico when an article is looked up by code and the order is saved right away. In that case the quantity probably falls back to a default of one. That is where the line amount and the header total could lose their value. I only add a test here. Whether the form's calculation also needs a fix is something I still need to check against the form itself.

I open a new order (`_IdPedido = 0`) in the branch from `claseMireDor(1)`. I call `BuscarCodigo` with "0001" and then `GuardarPedido`. To find the saved row without relying on ids, I put a unique note from `Entorno.Unico` in `rtxtComentarios`. I then query `pedidosctebasico` joined to `pedidosctebasicodetalle` on both order id and branch, filtered by `pedcb_observaciones`. The test pins down four things. There is exactly one row, so one detail line and no duplicates. `pcbd_precio` is positive, so the lookup really priced the article. `pcbd_importe` equals the price, which means quantity one. `pedcb_total` equals the amount. I compare through Convert.ToDecimal so that numeric column types don't cause false mismatches. The test assumes article "0001" exists with a price in the test data.